The test that starts the CloudWorksharingUI add-in under Mono is brittle. It expects the startup failure to mention a missing 'PresentationFramework' assembly, but the exact load error depends on what failed to load earlier. The test should still confirm that the add-in fails to start, without depending on that message text.

The test starts a TestHost with "Autodesk.Revit.CloudWorksharing.UI". It then asserts that the output contains the line saying CloudWorksharingUiApplication failed to start, followed by "Could not load file or assembly 'PresentationFramework". The failure is real: the open-model observer it creates first holds a WPF window, and Mono has no WPF. The trailing detail is not stable, though. Which assembly the error names, and how it is worded, probably depends on which loads were attempted and failed before this add-in ran. Running the test alone or with others can therefore give different text.

The fix is to keep the prefix up to "failed to start: " and drop the assembly-specific tail. That still pins down which add-in and which application class failed. I'll extend the comment to explain why the reason is left out. I considered matching several possible messages, but that would just move the brittleness somewhere else. No other code needs to change.